The cash-session accounting entry leaves out the customer side of a session. Credit sales do not post to the customer's general account. Receipts deleted during the session can only be posted if the caller first loads the receipt customers and employees, and the session entry routine does not do that.

Every session entry should include these customer lines. Each line should use the right general account for the customer's kind (wholesale, employee or counter/retail), the same sub-account code, and a comment ending in the company name or "CLIENTE RETAIL". Otherwise the customer accounts in the ledger do not reflect what happened at the register.

Today the receipt-posting method takes the movements plus two dictionaries, one of wholesale clients and one of employees, keyed by customer id. For each receipt it picks the account type. A wholesale client gets ClientesMayoristas, an employee gets Empleados, and anyone else gets ClientesMostrador. It then resolves the account through GetCuentaGen, sets it with SetCuentaToAsientoLinea, and fills in CC. It finishes by writing the comment, the side, the currency and both amounts. All of that customer-line logic is inlined in the receipt loop, and the caller must build the two dictionaries itself.

I now want the session entry to also carry the customer side of the session's sales documents, and to call the deleted-receipts step directly from the entry routine. The sales side needs exactly the same customer line: the same classification order, the same SIN_APERTURA rule and the same comment suffix. Copying the block into the sales code would let the two drift apart. So I am pulling it out into a private helper. It takes the customer id, the two lookup dictionaries, a comment prefix, the side and the two amounts, and returns the line. The receipt loop then just adds what the helper returns. The sales code can call the same helper, which is probably why AgregarLineasVentas will need the general-account configuration passed in.

The receipt method drops the two dictionary parameters and works from dictionaries scoped to the deleted receipts. It presumably builds them itself from the receipt customer ids, so the entry routine can call it with just the currencies, configuration, session, entry and movements. I considered having the caller load the lookups once and pass them to both the sales and receipt steps. That would tie the entry routine to the receipt data, which it otherwise never inspects. I still need to confirm that every other caller of the old signature gets updated.

The behaviour has to stay the same for receipts. The comment must still be the "ELIMINACION Recibo " or "(Recibo) " prefix, then series and number, then a space, then the company or "CLIENTE RETAIL". The helper appends the space and suffix to the prefix it is given, so the text is unchanged. A deletion still goes to the debit side. The local amount is still MontoTotal times ValorCotizacion.

Several edge cases carry over unchanged. A SIN_APERTURA account clears CC. Counter clients keep whatever CC SetCuentaToAsientoLinea put there. A customer that is both wholesale and employee is treated as wholesale. A receipt currency missing from Monedas still makes First() throw. I keep the local name lineaDebe even though the line may be a credit, to keep the move faithful.

Tests should build a customer account: a retail customer, a credit invoice type, a receipt type and a 30-day term. They should then make a credit sale, collect it with a receipt, and delete the receipt within the session. The CuentaCorriente, VentaCredito and Cobro helpers are moving into the shared sample-shop class so the accounting tests can use them. The tests should pin down several things:
- the customer line lands on the ClientesMostrador account for a retail customer;
- its comment ends in "CLIENTE RETAIL";
- a deleted receipt is posted on the debit side, with amounts equal to the receipt total, in original and local currency;
- the session entry still balances once the rounding adjustment is applied.